In the punch clock view model's clock-out handling, the local that holds the overtime-reduction or sick-leave event chosen for an early clock-out is called `finalEvent`, and the pattern variable that unpacks it is called `add`. Neither name says what the value is. A reader has to trace back to the early-clock-out dialog to see it. The names should describe the early clock-out event, with no change in behaviour.

Today the method declares a nullable `PunchEventType` called `finalEvent`. It stays null unless the event is a `ClockOut` and `PunchClockCalculator.IsEarlyClockOut` reports an early clock-out from the snapshot's worked and expected minutes. In that case the dialog choice is mapped to `OvertimeReduction` or `SickLeave`, and any other choice leaves it null. Later, when the steps list is built, `finalEvent is { } add` unpacks it, and it is added first unless `HasEventType` finds one in today's events already. "Final" is misleading, because this event is actually placed at the start of the steps, ahead of any `BreakEnd` and presumably the clock-out itself. "add" reads like a verb. Both names make the step-building code harder to follow than it needs to be.

I'm renaming the local to `earlyClockOutEvent`, which matches the existing `earlyClockOutChoice` it comes from, and the pattern variable to `earlyEvent`. I'm also updating the comment that mentions the old name, so it doesn't point at an identifier that no longer exists. Nothing else changes: the switch arms, the null fallthrough for unmapped choices, the duplicate check and the ordering all stay as they are. The variable is local to this method, so no other code refers to it. There's no new behaviour to test. Existing tests for an early clock-out with each choice, and for a repeated early clock-out that skips the duplicate event, should still pass unchanged.